SetPartyPlayer in CharacterStatusPartyRegen is very hard to read. Its locals carry meaningless names such as flag, flag2, flag3, enumerator through enumerator6, a, a2 and player2, so working out which side the owner is on and which characters receive a copy of the regen status means tracing every loop by hand. I want the method to read clearly, with each variable named for what it holds. Its behaviour must stay exactly the same, because this logic decides who gets party regen in single-player, 2p coop and other coop modes.

SetPartyPlayer works out which characters should get a copy of the owner's party regen. It first sets two booleans. One is true when the game is not coop, or when the owner, in 2p coop, matches an entry in InGameManager.partyMembers. The other is true when the owner, in 2p coop, matches an entry in buddyMembers. It then walks CharacterManager.characters once for each side that applies. It skips null and enemy characters and the owner, and in 2p it also checks that each candidate is in the matching member list. In the buddy branch it skips myChara, then calls SetupPartyRegen(this.heal, this.hit, false) and SetStatusList on each character that is left.

Nothing is functionally wrong. The trouble is naming. flag and flag2 give no hint that one means "owner is on the party side" and the other "owner is in buddyMembers". The summary comment above the method even has to explain flag and flag2 by name. The enumerator locals are numbered, and loop values like a, a2, a3 and a4, or player2 and player3, force the reader to keep count. I plan to rename every local after its role: isOwnerOnPartySide, isOwnerInBuddyMembers, isPartySidePlayerInParty and isBuddySidePlayerInBuddies for the flags; ownerPartyEnumerator, partySideEnumerator, buddySideEnumerator and the like for the enumerators; and partyMember, buddyMember, partySidePlayer, buddySideCharacter and buddySideStatus for the loop values. The doc comment has to name the new flags as well, or it will point at names that no longer exist.

I am keeping this to a rename on purpose. The code invites deeper cleanup. The explicit using/GetEnumerator/MoveNext blocks could become foreach loops, the membership scans could become Contains calls, and the two near-identical side loops could share one helper that takes a member list. Each of those risks changing behaviour in small ways. The scans never break early, and the comparisons use ==, which may be an overloaded Unity-object equality rather than what Contains would use. There is also an early return, and I only see its closing brace. It sits near the end of the party-side branch, and its condition still needs a look before anyone restructures the branches. A plain rename is easy to review and cannot change which characters get the status.

A few edge cases need care. The local `character` in the party-side loop keeps its name, and it must not clash with buddySideCharacter or any other new name in the same scope. Each enumerator has its own using block, so scoping is unchanged. The party-side branch does something between the membership check and that early return, and those statements should only pick up renames that cover them. Any local I give a new name to there must be updated everywhere it is used. The comparisons have to stay exactly as they are, including the order `player == partySidePlayer` and the negated null check `!(buddySideCharacter == null)`, in case == is overloaded.

No other code should need to change. Every renamed identifier is a local inside one private method, so callers and fields are untouched. I will still compile to confirm that no old name is left and no new one shadows another.

A test should fix the behaviour in place before and after. In a non-coop game, every non-enemy character other than the owner on the party side gets the regen, subject to the party-side checks I will re-read. In 2p coop with the owner in partyMembers, only other partyMembers get it. With the owner in buddyMembers, only other buddyMembers except myChara get it, each set up with the owner's heal and hit values and false. In coop modes other than 2p, nobody gets a copy.